The robot's real-time clock can drift, and nothing today sets it from the host. I want a way to push the host's current date and time to the robot, so that its date and RTC time in telemetry match the host's local time.

The test fixture's robot already reports get_robot_current_date and get_robot_current_rtc_time in telemetry. The date looks like a day count from 1 January 2000 and the time like seconds within that day. Since nothing writes the clock, a simulated robot with a skewed clock stays skewed. I plan to add Set_robot_date_time on the Manager, which sends the host's DateTime.Now to the robot. Other files need work too. The message encoding has to be added, and the test robot probably needs a Clock_offset that a set-time command resets. Telemetry must also expose the two clock values.

The test sets the offset to minus three days, calls the setter, and turns on telemetry at 50. It then waits for a sample whose decoded date and time fall within five seconds of DateTime.Now. The five-second window allows for round-trip delay and for the second ticking over. Comparing against local time pins down that the setter sends local time, not UTC.